In the 出库单 (outbound bill) viewer there is currently no way to get the displayed bill out of the program as a file. Double-clicking a row in the bill list should save the bill being shown as a PDF named after its bill number. The file goes in the program directory next to Data.mdb and replaces any older file with that name. Double-clicking empty space in the list should do nothing. Chinese text must come out readable, including under Mono.

Right now the outbound-bill viewer can show a bill in its list but cannot export it. The inbound viewer's existing print button is getting a click handler at the same time. It builds its text lines through 单据共用.输出行 from the bill object and the form's controls. I'll reuse that helper here with "出库单"/"客户" and this form's own controls: g5Ec7XiJWg, m_listVirtual, the date picker, the combo boxes, remark and stat text boxes. Both outputs will then share one layout.

For the output I'll use PDFsharp rather than a PrintDocument. I want a file, and a print job to a default printer is not one. Under Mono, PDFsharp cannot locate system fonts, so I need a font resolver. It returns one TrueType file with both CJK and Latin glyphs for every family request, and I set it only when GlobalFontSettings.FontResolver is still null. Otherwise a second export would reset a global. The lines go out at a fixed 16-point step, 45 per page, so a long bill runs onto extra pages. The path is AppDomain.CurrentDomain.BaseDirectory combined with 编号 + ".pdf". Saving overwrites any file already there.

There is one edge case. MouseDoubleClick also fires on empty space below the rows, so I first check GetItemAt(X, Y) and return when it finds no item. The designer file needs the MouseDoubleClick handler wired up. The test should pre-write a stale CK000001.pdf and double-click empty space, then check that the file is untouched. Next it double-clicks a real row and reads the result back with pdftotext, checking for the bill number and an item name such as 螺母.